The desktop client keeps transfers from both service contracts, regular downloads and Dropbox uploads, in one list keyed by transaction id. Each contract numbers its transfers separately, so ids collide. Ids should come from a single shared sequence so that every transfer is distinct.

Right now the Dropbox side keeps its own static counter, last_transid_, which it increments under lock_ when it registers a transfer in transfers_. AetherInterfaceImpl's StartTransfer takes its ids from Interlocked.Increment on transactions_. Both counters start low and climb independently. A download and a Dropbox upload can therefore both get id 1, and the desktop client's single list then mixes up their status. I'll give AetherInterfaceImpl a public static NextTransactionId that wraps the Interlocked increment. StartTransfer will use it, and the Dropbox code will call it in place of ++last_transid_, which then goes away. Keeping the Interlocked path means the call stays atomic even though the Dropbox caller happens to hold lock_. I'm not merging the two transfers_ dictionaries: each contract still tracks its own transfers, and only the numbering is shared.

The test interleaves the two contracts from one starting point. It starts a download, then a Dropbox upload from a second client after a login, then another download. It asserts that the upload and the second download get first+1 and first+2. It waits for both downloads to finish so they don't leak into other tests. The strict consecutive check holds only if nothing else takes ids at the same moment. That is probably fine within this fixture, but it is worth remembering.